A few wrapper methods in the namespace ZalroNo, which pass calls through to the DLL, carry needless noise. Some store a result in a local only to return it on the next line. One call passes a literal with a redundant cast. The goal is tidier, easier-to-read pass-throughs that behave exactly as before.

Today apiOpen stores the result of DllGOpen(address, ref hDmc) in a local ret and returns it on the next line. apiProgramDownloadFile does the same with a local named error around DllGProgramDownloadFile. Neither local is used for anything else, so I can return the call expression directly. The ref hDmc argument is still passed the same way, so the handle update is unchanged. In the array-upload method, the call to DllGArrayUpload passes (long)1. That parameter is probably declared as long, so a plain 1 converts implicitly and the cast adds nothing.

I leave the local error in the upload method alone, because it is compared against G_NO_ERROR afterwards. I'll check the DllGArrayUpload declaration to confirm the parameter type. If it were int or an overload existed, dropping the cast could change which overload is chosen. No new tests are needed beyond confirming that the code builds and that the return values pass through unchanged.